The TEC status read back from the card reports the Disabled flag backwards for both TEC channels. A TEC shows as Disabled when its enable bit in the micro control register is clear, and as enabled when the bit is set. Callers need a status that matches the card's actual state.

In both TEC status readers, Status first gets Running or Idle from the micro status register. The code then ORs in EnTecStatus.Disabled from ReadMicroControlReg. For the first TEC it tests bit 0 (mask 1), and for the second it tests mask 8. Right now the ternary adds Disabled when that bit is zero and adds nothing when it is one. That means the bit is being read as "enabled", but as I understand the card, a set bit means the TEC is disabled. So the flag comes out inverted.

The fix is to swap the two arms of the conditional in both places so that a set bit yields Disabled. I am leaving the masks and the Running/Idle logic alone. The bit positions seem right; only the sense is wrong. Both channels have to change together, or one would disagree with the other. Any caller or UI code that worked around the inverted flag probably needs a look. A test should set each enable bit on the card, or in a simulator, and check that Disabled appears exactly when that bit is set, for each channel on its own.